The print preview and print drawing code for the streetscape diagram is hard to follow because its variable names misstate what they hold. The page size values are called inches, but they are computed from hundredths of an inch times 0.000254, which gives metres. The pixels-per-page-unit factor is called pixels per inch, and the saved copy of ShowScale is named as if it were a background setting. Anyone checking the margin or scale arithmetic is misled. The names should match the real units and purpose, and both preview and print output must stay exactly as they are now.

The preview routine converts pgSettings.PaperSize into page dimensions by multiplying by 0.000254. PaperSize is in hundredths of an inch, so the result is in metres, yet the locals are called PageInchesH and PageInchesW. The page margins PVMarginLeft, Right, Top and Bottom use the same factor, so they are in metres too. The `scale` local is then pixels per metre of page, chosen so the whole page fits inside the border on both axes. The print routine repeats the pattern, and its `pixelsPerInch`, computed as sz.Width divided by the page width, is really page-bounds units per metre. The arithmetic is consistent. Only the names are wrong, and anyone who trusts them will misread every margin and scale expression.

The other misleading name is originalBackgroundSetting. It holds the value of ShowScale before the routine turns ShowScale off for the preview drawing, and it is written back to ShowScale afterwards. Nothing about it relates to a background, so I am calling it originalShowScale.

I am choosing names that describe the existing units. The other option is to keep the "Inches" names and change the arithmetic to actually produce inches. I am not doing that because it would touch every expression that mixes these values with the margins, and with routeDiagramWidth, which is compared against the printable width after dividing by DrawScale and is probably in metres as well. Converting only some of these values would break the comparison. Renaming keeps every number bit-for-bit the same, so the output cannot change. The names become PageHeightMetres, PageWidthMetres and pixelsPerMetre, and the comment above pixelsPerMetre is updated to match. The plan view's preview code is getting the same PageHeightMetres/PageWidthMetres naming, so both diagrams will read the same way.

The landscape branch needs care. It assigns the old height to the width, then sets the height from PaperSize.Width using 0.0254 / 100 rather than 0.000254. That is the same factor written differently, and the existing comment already says both branches give the same units. I am keeping the expression and the order of assignments exactly as they are, because the swap relies on reading the height before it is overwritten. Both the preview and print routines have this block, and I must rename consistently in each so that no stale "Inches" reference is left to mix with the new names.

The rename also reaches the FitToPage bitmap size passed to DrawPrint, the pink and green route-width rectangles and red cross lines in the preview, the dotted margin and solid page rectangles, and in print, DrawingWidth/DrawingHeight, PageCenterX, and the points passed to Draw and aDataView.Draw. These are all local, so the compiler will flag any occurrence I miss. Other code that reads these values by name probably does not exist, since they are locals, but a quick search is cheap.

A test should show that behaviour is unchanged. For a fixed paper size and margins, in both portrait and landscape, it should check the preview's page rectangle origin and size, the margin rectangle, and the print drawing width and height with and without PrintFitToPage. These values should be identical before and after the rename. A separate check should confirm that ShowScale has the same value after the preview routine as before it was called.